The third continuation line of the exported nonlinear spring/gap card stops after the bending limit, post-limit bending stiffness and bending displacement. The shear limit, post-limit shear stiffness and shear displacement never reach the output, so shear behaviour is silently lost. The card should carry those three shear values too.

Right now line3 is built with four 8-character left-aligned fields: the "+" continuation marker, then MLBstr, KBNstr and ULBstr. line1 and line2 carry the other properties, and line2 is padded with two empty fields so its closing "+" sits in the tenth column. line3 simply ends after the bending triple. The shear strings FLSstr, KSNstr and ULSstr are probably already formatted in this method like the other values, but they are never written. That is why shear data disappears.

The fix is to append those three fields to line3 in the same {n,-8} width. This keeps the fixed-field layout consistent with the other lines. line3 is the last line and has no further continuation, so it needs no trailing "+" or padding. I'll update the comment to match. Before editing, I need to confirm that FLSstr, KSNstr and ULSstr are defined above this point and are fitted to 8 characters the same way as the bending strings. A test should check that line3 has seven 8-character columns, with the shear values in fields five to seven.